The magnetic-model loader and variation calculator in this class are very hard to follow. The header fields read from each "$" line and the helper methods behind `CalculateVariation` have short names that say nothing about what they hold or do. Even the error messages log a field with an opaque name in place of the path. Anyone trying to check or fix the model-selection or interpolation logic has to decode every identifier first. I want the internals given clear, descriptive names, with comments kept in step. Results and log output must stay exactly the same.

Right now `Load` reads the model file line by line. It expects 80-character lines. On each line that starts with "$" it bumps `index` and stores the byte offset of the following line in `dsg`. It then splits the header into fields and stores them in `dsj`, `dsn`, `dsb`, `dsc`, `dsd`, `dso`, `dsp`, `dss` and `dst`, keeping a running minimum in `dsq` and a running maximum in `dsr`. `CalculateVariation` converts the date with `dtd`. It picks a model by comparing the date against `dsp`, loads coefficients through `dtc`, and builds time-adjusted sets through either `dtg` or `dtf`. It then evaluates the field with `dth` and `dti` for slots 3 and 4. None of these names hints at its meaning, and the log messages pass `dsh` where the reader clearly needs the file path.

From how the values are used, the meanings are fairly clear. The header fields are, in order, a model name, an epoch, three degrees (main field, secular variation, acceleration), a first and last valid year, and a minimum and maximum altitude. The altitudes are in kilometres, since they are multiplied by 1000 to set `minAltitude` and `maxAltitude`. `dsq` and `dsr` are the overall first and last years. `dtd` produces a decimal year. `dtc` reads a coefficient block from the stream at a stored offset. `dtg` blends two adjacent models by their start years, and `dtf` projects one model from its epoch using secular terms. `dth` computes field components and `dti` derives elements such as declination. So I will rename these to `modelNames`, `modelEpochs`, `mainFieldDegrees`, `secularDegrees`, `accelerationDegrees`, `modelFirstYears`, `modelLastYears`, `minAltitudesKm`, `maxAltitudesKm`, `coefficientOffsets`, `firstYear`, `lastYear`, `filePath`, and the methods `DecimalYear`, `ReadCoefficients`, `Interpolate`, `Extrapolate`, `CalculateFieldComponents` and `CalculateFieldElements`.

The existing comments already try to explain things, and I could simply add more of them. That leaves every call site unreadable, though, and comments drift. Renaming lets the code carry its own meaning. The comments that name fields, such as the one about keeping the smallest first year and largest last year, and the one about picking the first model whose last year is later than the date, need to refer to the new names so they stay accurate.

This must be a pure rename with no change to logic. The model search still breaks on the first `modelLastYears` entry greater than the date and keeps the existing step back when the date runs past every entry. The branch taken when `secularDegrees[model]` is zero still reads `model + 1`. Slot numbers 1 to 4, the argument order and the `decimalDate + 1` second evaluation all stay as they are. I will not touch conditions or bounds while renaming. Any behavioural concern belongs in a separate change, so that this one is easy to review.

The field declarations, the method definitions and any other uses in the class have to be renamed too, and the compiler will flag any I miss. I still need to check whether anything outside this class touches these members. They look private, but I want to confirm that before relying on it. The `culture` field and `CalculateVariation`'s public signature stay unchanged.

For tests, the important thing is that behaviour is identical. For a fixed model file, `CalculateVariation` should return the same declination for several dates and positions as before. That should include a date inside one model's range, a date past every model, and a model with zero secular degree so the interpolation path runs. A malformed line should still produce the same error message, with the path now filled in from `filePath`.